The imported-train smoke harness in Program is hard to read and maintain because its helpers have opaque short names. These include the scene class lj, the receipt lg, frames lh, the fixed-source scan lk, methods like fcv, fcy, fcu, fdf, fdd, fda and fcz, the tuple field fcn, and hash helpers bdf and bdg. Anyone reviewing a failing train smoke run has to look up every call to learn what it does. The names should say what each piece is for, and the harness's behaviour, hashes and evidence output must stay exactly as they are.

In the train smoke test, the closure block builds a scene object of type lj and feeds it sim, world, pack, cad, source, spec and building. It then wraps that object in local functions: Orders, At, Act, FrameHash, TestObserverState, OutsideObserverState and WriteObserverFrame. The local names already say what each call means, but what they call is fcv, fcy, fcu, fdf, fdd, fda and fcz. In the class, fcv returns the cars for the building ordered by train then car. fcy searches rings around a target for a supported standing spot. fcu runs one sim.Update with the mount and camera toggles. fcz renders and writes a numbered observer PNG. The receipt lg carries directory, json, failures and evidence. The frames holder lh carries the renderer and surface. The scan state lk carries the pack and the result list. bdf and bdg fold a uint and a float's bits into the hash in Mix.

Nothing is functionally wrong. The problem is that each use site reads as noise, so the fix is a rename that makes the names match their roles. The other choice the code suggests is to inline the local wrapper functions or to rename only the locals. I prefer to rename the targets so the call sites read the same as the wrappers: Orders, StandNear, Act, FrameHash, TestObserverState, OutsideObserverState, WriteObserverFrame. I keep the local functions because the rest of the test body uses them heavily, and removing them would churn far more lines for no gain. At maps to StandNear rather than At because it finds a place to stand near the target; the target itself is not the result.

The renames go like this. lj becomes ImportedTrainRideScene, lg becomes ImportedTrainReceipt, lh becomes ImportedTrainFrames, and lk becomes ImportedTrainFixedSourceScan. The field fcn becomes modelPair, since it holds the modelId and partner tuple. bdd becomes WriteImportedTrainReceipt and bde becomes AddImportedTrainFixedSource. In Mix, bdf and bdg become FnvMix and FnvMixFloatBits. The FNV part of those names is my reading of what they do, and I still need to check their bodies to confirm it. Inside the scene class, fcx becomes SupportHeight, and fcs and fct become IsPartnerStationCar and IsPartnerCarriage.

The edge cases are mostly about the rename being complete. These are partial classes, so every partial declaration and every reference across files has to move together, or the build breaks with a missing or duplicate type. The ref parameters on WriteObserverFrame and OutsideObserverState keep their signatures, and only the type names change. Mix must keep the same call order: index, Part, Colour, then M11 through M43. Any reordering would change FixedHash and SourceHash, and with them the evidence the run compares. The frame file name still uses the modelId from the tuple, now read as modelPair.modelId, so the output names do not change.

Other files need the same treatment in the same pass. The figure-actions helpers bcg through bcl get readable names, and TallyCheck becomes an overload over two tally types. World's nested ol, pe and pi classes and their methods get renamed as well. I should search for any string-based reflection or logs that mention the old names, though probably there are none.

Since nothing should behave differently, testing means running the imported-train smoke for a model with a partner, such as library-10020-1. The checks are that the fixed and source hashes match before and after the rename, that the observer PNGs keep the same ordinal-model-tag names, and that the receipt JSON is identical. A clean build across all the partial files confirms that nothing still points at the old identifiers.